The menu tests mix concerns. The class that checks every ribbon menu's buttons also holds the Document menu's button check. Meanwhile the Document menu's tools (sorting structural framing, truss volume, truss assembly) are tested inside the truss tools tests. The tests for one menu should sit together, so a reader can see in one place what each menu shows and what its tools do. While tidying, the oak Frame menu check builds its view model and reads its texts more often than it needs to. It also pins a hard-coded button count that the full list comparison already implies.

Right now MenuTests holds a DocumentMenu test. It opens the plain and the oak sample and asserts the Document menu buttons against two long name lists. The behaviour of those same Document buttons, SortStructuralFramingBy* and CalculateTrussVolume/CreateAssemblyFromTruss/DisassembleTrussAssembly, is exercised in TrussToolsTests, which also carries its own Mark and Change helpers. So the Document menu is split across two classes, and neither is named for it. I'm giving the Document menu its own test class. It holds the button check, moved verbatim, plus the sort and truss-assembly tests. The Mark helper comes along with them. TrussToolsTests keeps only what belongs to the truss tools themselves, such as the section view and SelectWebsAndChords. Moving the button check wholesale rather than duplicating it keeps a single source of truth for the expected list.

In the oak Frame menu test, the current code creates one FrameAsyncMainViewVM and calls Texts(oak) three times. It asserts a count of 21, that index 9 is "Frame by Lines", and that the remaining texts equal the mapped name list. The count check adds nothing, because Assert.Equal on the sequences already fails if the length differs. The expected list has 20 names and one more entry is skipped at index 9, which fixes the length anyway. So I'll take Texts once into a local, drop the count assertion, and keep the index-9 check and the filtered comparison against it. The index-9 check stays first, so a list of fewer than ten texts fails there with an index error rather than a clear failure.

The new test class still needs to reach the Change helper. Probably it lives somewhere shared now, via the static Model import, so that needs a look. TrussToolsTests may be left with unused usings after the move. The tests themselves should pin the same things as before: the exact ordered button lists for both samples, the mark orders after each sort, the truss volume output line, and the assembly members and their cleanup.